When a directory is among the items being copied into a target folder, only its files come across. Empty subfolders are dropped, and an empty source directory produces nothing at the destination. Directory copies should reproduce the full folder structure and behave like the library's other directory copies.

For a directory, the current code computes the destination folder `to`. That is `targetdir` itself when the name is ".", and otherwise `targetdir` plus the source folder's name. It then lists every file under `from` with `SearchOption.AllDirectories`, creates each file's parent folder, and copies the file with overwrite. Folders are only created as a side effect of copying a file. So any subdirectory without files is never created, and if `from` holds no files at all, `to` is never created either. The relative path is also built by hand with `Substring(from.Length + 1)`, which is fragile if `from` ends up being a root path.

Rather than patch this loop to also walk `GetDirectories`, I will route it through the project's `EFile.DirectoryCopy`, passing `true`. This keeps one recursive-copy implementation instead of two. I still need to confirm that the `true` argument means recursive. I also need to confirm that `DirectoryCopy` creates empty subfolders and overwrites existing files the way `File.Copy(f, t, true)` does now. The "." handling and the single-file branch stay as they are. A test should copy a tree that contains an empty subfolder, copy an entirely empty directory, and use "." as the source. It should check that the structure appears and that existing files are overwritten.